Several UI scripts use vague local and parameter names like `obj`, `p`, `v`, `num`, `info1`, `l` and `mTable`. A reader can't tell what the value holds without tracing it. In the building-scene script, the slide animation in `YiDong` and the hover-outline path that goes through `OnBuildEdgeEffect` are hard to follow for this reason. Each name should say what the value is, such as the start position, the curve keyframes, or the hovered building. Behaviour must stay exactly the same. This is a readability cleanup only.

In `YiDong` the code reads the root object's world position into `p`. It uses `p` as the tween's `from`, and `p` plus (8, 0, 0) as its `to`. It then fills a two-element Keyframe array `v` with flat-tangent keys at (0,0) and (1,1) and builds the curve from them. In the mouse-down branch, the result of `GetOveredBuilding` goes into `obj`, which is handed to `OnBuildEdgeEffect`. That method's own parameter is also called `obj`. It checks whether the parent's name contains "JianZhuGongHui" and, if so, adds the object to a target list and passes the list to `EnableEdgeEffect`. None of these names says what the value means, and the same vague names recur across other UI scripts.

I'm renaming these to describe their roles: `p` becomes `startPos`, `v` becomes `keys`, and `obj` becomes `building` at both the call site and the `OnBuildEdgeEffect` parameter. I'll apply the same idea to the sibling scripts, for example `row` for cloned list rows, `logList` and `damage` for parameters, and `createCount` for the capped loop bound. I'm leaving member fields, public method names and the existing comments alone. The goal is purely local clarity, and renaming members would spread into other callers. Renaming a public method's parameter does not break positional callers. Named-argument callers would break, so I should search the project for `obj:` with `OnBuildEdgeEffect`, and do the same for `num:` and `info1:` at the other renamed signatures.

Nothing else should change. `OnBuildEdgeEffect` still dereferences `building.transform.parent` without a null check, and I'm leaving that as it is. The tween offset stays at 8, the curve stays the same, and the `valid == false` early branch stays the same. No dedicated test is needed. A compile plus a quick check that the ore row still slides one slot with easing, and that hovering a building still outlines it, confirms the behaviour is unchanged.